The leaderboard data class names two methods "UpData…": the ranking refresh and the entry rename. That reads like a typo for "Update" and is confusing to anyone searching or reading the code. Rename them so they read as intended and nothing else changes.

In the leaderboard data code, adding a new entry calls UpDataRank() before SaveData(). UpDataRank rebuilds the ranking from a temporary list of (index, cnt) pairs. UpDataName(inx, ReName) sets ReNameChance to false and assigns the new name. Both names misspell "Update", and the public one has leaked into callers. PlayerEntryUI calls TSingleton<LeaderboardDataCom>.Instance.UpDataName(inx, reName) after hiding the rename button. I'm renaming to UpdateRank and UpdateName rather than leaving an old-name alias, because a pure rename keeps the API clean and the compiler will point out every stale caller.

UpdateRank is protected, so it probably has callers only inside this class or subclasses. I still need to search for overrides or derived-class calls. UpdateName is public, so I'll update PlayerEntryUI, check other callers across the project, and look for Unity inspector event bindings that refer to it by string, since those would break silently. Bodies stay untouched, so behaviour shouldn't change. A quick check is enough: add an entry and confirm the rank is recomputed and saved, then rename a row and confirm the name sticks and the rename chance is used up.